The launcher tests hard-code where the settings and bindings files live, always as DataFolder plus "TrailsOfColdSteel1". When the launcher's own idea of its settings location differs or changes, the tests look in the wrong place. They can then pass or fail for the wrong reason. The tests should check the same folder the launcher actually reads from and writes to.

Right now the tests build paths by joining DataFolder with a literal "TrailsOfColdSteel1" folder. The base class's SettingsFile does this for settings.xml, and the bindings tests do it inline for bindings.xml. Launcher has a non-public static SettingsFilePath property. Despite the name, it gives the settings folder rather than a file. That property is the real source of truth, so the tests should stop duplicating it. In the base class I'll add a static SettingsFolder that reads SettingsFilePath through reflection, using NonPublic and Static binding flags. SettingsFile then becomes that folder plus settings.xml. Reflection avoids widening the launcher's visibility just for tests. The trade-off is that a rename of the property will only show up at runtime, as a null dereference.

In the bindings tests, every DataFolder/"TrailsOfColdSteel1" combination switches to SettingsFolder. There are four places. One is the check that cancelling the dialog leaves no bindings.xml. The other two write a bad-value file and a truncated file to confirm FormMKB falls back to defaults. Directory.CreateDirectory also has to target SettingsFolder, because the folder may not exist yet. What the tests pin down stays the same, but now at the real location. I should probably grep for other test files that still hard-code the old path.